The address-geocoding query for pending orders still filters by state values from the nested `ObjednavkaDosla.SO.SystemovyStav` type. Order states should be checked against the shared `SystemoveStavyObjednavkyEnum`, so completed orders (dispatched or settled) are skipped consistently. The file also carries an unused `using` directive.

The query over `ObjednavkaDosla` picks orders whose workplace address has no longitude yet and has a street filled in. It leaves out orders in two states, `Vydana` and `Vyrizena`, taken from the nested `ObjednavkaDosla.SO.SystemovyStav`. The state values elsewhere live in `SystemoveStavyObjednavkyEnum`. That enum has no "settled" member today, so I add `Vyřízeno = 44` after `Fakturace = 43`. Then I map the two exclusions to `Vybaveno` and `Vyřízeno`. I need to confirm that `SystemovyStav` on the order is typed as `SystemoveStavyObjednavkyEnum`, or the comparison won't compile. I also need to check that `Vybaveno` really matches what `Vydana` meant, and that the stored value 44 matches what settled orders already hold in the database.

I leave the query's other conditions and its projection alone. The comment about no Distinct is still true. I drop `using DevExpress.XtraMap.Drawing` because nothing seems to use it, and the build will confirm that. A test should check that orders in `Vybaveno` or `Vyřízeno` are not returned, and that orders in other states with a missing longitude and a non-null street still are.